Set_Appserver, which must be called before anything else on KGnUsuar, takes two parameters named only valueA and valueB, and the fields that keep them for reconnects carry the same names. Callers cannot tell which argument is the server and which is the port. The names should say what each value is, with no change in behaviour.

Today Set_Appserver(valueA, valueB) stores both arguments in g_valueA and g_valueB. It aborts any existing channel, then builds a new ServiceWrapper<ServiceReference.IKGnUsuarWCF> channel from the same two values. The reconnect path calls Set_Appserver(g_valueA, g_valueB) again to rebuild the faulted channel. Judging by what ServiceWrapper is given, the first value is the server and the second the port, but nothing in the names says so. Someone could easily swap them, and that would only show up when the connection fails. Comments or documentation would leave the opaque names in place, so I rename the parameters to server and port and the fields to g_server and g_port.

The interface declaring Set_Appserver has to change too, so its signature and doc-comment context match. Parameter order stays the same, so existing positional callers keep working. Any caller using named arguments (valueA:) would break and still needs a look. Behaviour is unchanged: the same values reach the wrapper, and a reconnect still replays the last stored pair. A test can check that after a reconnect the channel is rebuilt with the server and port from the last Set_Appserver call.